Several local variables in the Notenverwaltung code have names that say nothing about what they hold, and some even mislead. In this file, the column tag of the current grid cell is kept in `eintrtag`. The separator between a class name and its subject is kept in `tmpbrutto`. Elsewhere there are `asas`, `xxx`, `x`, `temp` and `s`, and there is an `extensionok` that is true when a file is rejected. Readers have to work out each one again. The wanted outcome is that these variables are named after what they hold, in German like the rest of the code. Behaviour stays exactly the same.

In the marker handler, I read the tag of the current column with `getcolumtag` and store it in `eintrtag`. That value then goes to `geteintrag` and to five `isflagset` calls, which set the checkboxes for late, forgotten homework, missed appointment, excused missed appointment and user flag. The name is a clipped form of "Eintrag" and does not say that the value identifies an entry. I am renaming it to `eintragungsid`, because it is the id used to look up the entry. All six uses sit in the same block, so each one has to change together with the declaration.

Further down, the function that builds a class's display text keeps either "\n" or " " in `tmpbrutto`. It picks the space when `wordwrap` is false and puts that string before the bracketed subject. The existing comment already calls it the separator, and the name has nothing to do with that. `trenner` says what it is. I am not touching the logic: the default stays "\n", it becomes a space only when `wordwrap == false`, and the subject is still added only when `fach` is not null or empty.

I am doing the same in the other files, because names like these are spread through the project: `asas`/`xxx` in the XML path walker, `s` for the scroll position saved before an undo, `temp` for the parsed student index, `x` for the MD5 provider, `textarea` for the grade text on the chart axis and `filejobname` for the XML file that gets loaded. `extensionok` is the worst case. Its comment warns that a true value means rejection. I could flip the value and the check so that "ok" would be correct. But that touches the boolean logic, and a pure rename cannot change behaviour. So I am naming it `extensionungueltig`, keeping the same expression and test, and trimming the comment so it no longer warns about the name. I am choosing rename over restructuring throughout for the same reason.

The checks are mechanical. Every use must be renamed along with its declaration, and nothing else in the scope may already use the new name; the compiler catches misses. For tests, the class text with and without word wrap should stay "5a\n[Mathe]" and "5a [Mathe]". The marker checkboxes should still show the flags of the selected cell. Files with .xml, .nvdb and .nvdbx should open, while files with no extension or another extension should still be refused.